The two product-result getters on the IR photo-session model share one cache. Whichever runs first decides what both return. If GetAllProductResults runs first, GetAllTaltedexProductResults returns every product, including untrained ones, in the wrong order. If it runs the other way round, the full list is missing its untrained products. Each getter should always return its own result, trained-only and sorted for the Taltedex one, whatever the call order.

Right now GetAllTaltedexProductResults checks _allProductResults, and if it is non-null it returns that. This is the same field GetAllProductResults fills. A comment on GetAllProductResults even admits that whichever getter runs first decides what both return. The Taltedex variant builds its list from _photoResults, keeping only products where Trained is true, and sorts it with SortByTaltedexProductID. When it fills the shared field, any later GetAllProductResults call gets a filtered, re-sorted list. Also, Sort works in place on the cached list, so it is shared mutable state either way.

The fix I want is a second cached field, _allTrainedProductResults, used only by GetAllTaltedexProductResults. GetAllProductResults and its field stay as they are. I could drop caching on the Taltedex getter and rebuild the list on each call. But the other getter caches, and callers probably call these repeatedly, so a separate cache keeps the pattern. The misleading doc comment should go, since the coupling it describes no longer exists. I should probably check whether anything resets _allProductResults, for example when photos change or during deserialization. If so, the new field needs the same reset. That still needs a look.

A test should call the two getters in both orders on a session whose photo results mix trained and untrained products. It should assert that the full list has every product, that the Taltedex list has only trained ones, and that entries without a catalogue id come first. It should also cover null _photoResults and photos with empty ProductResults, where the Taltedex getter returns an empty list.